When exact-match filtering spans several columns and the typed text cannot be converted to one column's type (for example "wide" in a Number column), that column still gets an Equal condition against a null value. Such columns should be left out so the filter only matches on columns where the text makes sense. Today the null condition can distort or break the filter.

Right now the exact-match branch takes each column, asks getTypedValue to convert the filter text to the column's base value type, and builds a Condition with ConditionOperator.Equal whatever comes back. The comment even says a null operand gets passed in when conversion fails. So a Number column given "wide" yields "Width Equal null", which is not what the user meant. I'll skip the column with a continue when the operand is null rather than building a condition. That fits the existing convention that a failed conversion gives null.

One path doesn't follow that convention. For date values, TimeZoneInfo.ConvertTimeToUtc can throw when the Kind doesn't match the zone or the local time doesn't exist there. I'll catch ArgumentException there and return null so those columns get skipped too. The test should use a Text column "red" and a Number column "wide" under the And behavior, and pin the result to "Or(Name Equal red)".